The Outlook calendar form still uses placeholder names. The panel that holds the list view, both checkboxes and the run button, and that lets the user drag the borderless window, is called `panel1`, both as a field and as its `Name`. The run button's click handler is called `buttonOk_Click`, but the button is `buttonAusführen` and reads "Durchführen". These names make the form harder to read and to drive from UI tests, which find controls by name, and they don't match the other forms. The form's behaviour must stay exactly the same.

The form has a `panel1` that carries the `right_both` background image. It sits at the origin with a size of 430 by 272 and hosts `checkBoxHinzufügen`, `checkBoxDelete`, `buttonAusführen` and `listViewOutlookItems`. Its mouse down, move and up events are wired to handlers already named `panelImage_MouseDown`, `panelImage_MouseMove` and `panelImage_MouseUp`, so the handlers assume a field called `panelImage` while the field itself is `panel1`. The run button is `buttonAusführen` with the text "Durchführen", but its Click is bound to `buttonOk_Click`, which only calls `Close()`. There is no OK button, so the handler name points at a control that doesn't exist.

These are leftover default designer names, and they matter beyond looks. The UI tests look controls up by their `Name` string, for example `Ui.Find<TrackBar>(form, "trackBarOpacity")` and `Ui.Click(form, ...)`. The panel's `Name` is currently "panel1", so any test that wants the drag surface has to use a meaningless string. I'm applying the same cleanup to the other forms, such as `OpacityForm`'s button and label and the password form's picture box. This form should follow the same pattern.

I'm renaming the field to `panelImage` and setting its `Name` to "panelImage", so the field, the `Name` and the existing drag handlers all agree. I could rename only the C# field and leave the `Name` string as it is, but then a name-based lookup would still need "panel1", which defeats the purpose. For the handler, `buttonAusführen_Click` follows the usual control_event convention and matches the button's real identifier. I'm not renaming the button itself, because its name already describes it. The handler body stays a plain `Close()`.

While I'm editing this part of `InitializeComponent`, I'll drop the redundant casts. The `(Control)` casts on `Controls.Add` are upcasts from CheckBox, Button, ListView and Panel, which are all Controls, so they are implicit anyway. `Properties.Resources.right_both` is probably typed as a bitmap, so the `(Image)` cast isn't needed either. The casts on `componentResourceManager.GetObject` must stay, because that call returns `object`. None of this changes what is assigned or the order of the calls: `SuspendLayout`, property setup, `Controls.Add`, then `ResumeLayout(false)` and `PerformLayout()` all stay in sequence.

The handler is private and bound only inside `InitializeComponent`, so renaming it should break nothing outside the form. I still need to search for stray references to `buttonOk_Click` anywhere in the class. The `Name` change is the part that reaches outside the form: anything that searches the form's controls for "panel1" would stop finding it, so I need to check the tests and any runtime lookups for that string. The `TabIndex`, location, size and event wiring stay the same, so the layout and dragging should behave as before.

A test should confirm that `OutlookCalendarForm` exposes a panel findable by "panelImage" containing the list view, the two checkboxes and `buttonAusführen`. It should also click `buttonAusführen` and confirm the form closes, just as `buttonOk_Click` did. If the harness can simulate mouse events, a drag on `panelImage` should still move the window. A lookup for "panel1" should no longer find anything, which catches any test still using the old name.